Running the automatic NST tests (manufacturing, LoRa TX and LoRa RX) from a worker thread touches form controls directly. This includes the parameter group boxes, the connect button, the MFG status label, the MFG results grid and the result rich-text box header formatting. When cross-thread checks are on, as under a debugger or in the test host, this throws. Even when the checks are off, it is unreliable. Every control update made during these runs should happen on the form's UI thread, so a test run finishes cleanly, shows its status, and fills the results grid correctly.

The routine that starts an automatic test picks a branch from the selected tab. For manufacturing it disables GRB_NST_MFG_DORRIBEX_PARAM and calls auto_nst_mfg_test. For TX or RX it disables the matching group boxes and calls the TX or RX test. At the end it re-enables BT_CONNECT. auto_nst_mfg_test clears DGRID_MFG and writes LB_MFG_STAT at each state it reads back: STOP, BUSY, WAIT_REPORT, IDLE, PASS, FAIL and TIME_OUT. For each verdict it adds a row, scrolls to it, and colours the verdict, power and PER cells. Every one of these is a direct property set on a control. The work probably runs off the UI thread, because it blocks on instrument queries through query_dorribex_cmd. That means each of these sets crosses threads.

The cause is simple. WinForms controls belong to the thread that created their handle. With Control.CheckForIllegalCrossThreadCalls set, any touch from another thread throws InvalidOperationException. The test host will turn that flag on to match a Windows debug session, so the cross-thread sets stop being silent and start failing. The same pattern sits in the TX and RX result sections, which set RTB_RESULT.SelectionFont and SelectionBackColor directly, and in the path that calls set_run_btn_color. Those need the same treatment.

I'll marshal each UI write through this.Invoke with a lambda. I'll use Invoke rather than BeginInvoke on purpose. The row-building block captures listCount, rxStr, mfvState, pow_num and per_num. Right after it, the loop increments listCount, and on the next pass it overwrites rxStr and mfvState. The block also indexes DGRID_MFG.Rows[listCount] on the assumption that this is the row it just added. If that ran asynchronously, the captured values could already have moved on, and the index would point at the wrong row or past the end. Invoke blocks until the UI thread has run the delegate, so the order stays exactly as it reads now. Wrapping the whole add/scroll/colour sequence in one delegate also keeps it atomic with respect to other UI work. Splitting it into many small calls would not. The comparisons against NUM_MFG_POW_DCRI, NUM_MFG_POW_UCRI and NUM_MFG_PER_CRI move inside that delegate as well, so those NumericUpDown values are read on the UI thread.

A few edge cases need care. If this code is ever reached on the UI thread itself, Control.Invoke just runs the delegate inline, so nothing breaks. Invoke needs the form's handle to exist, which holds while the form is open. The bigger risk is deadlock. If the UI thread ever blocks waiting on this worker, a synchronous Invoke would hang. That needs checking in whatever starts the test thread. The unused DataTable and the control flow of the state machine stay as they are.

Some reads are outside the scope here. The branch conditions still read TAB_MAIN.SelectedTab and TAB_NST_SUB.SelectedTab from the calling thread, and the RX header reads NUM_NST_RX_FREQ.Text. I'm not touching those reads in this pass. Whether they can throw under the check still needs a look. enable_run_button and SetText are called from here too. I should confirm they already marshal internally rather than assume it.

For tests, the host's static constructor should set CheckForIllegalCrossThreadCalls to true. The test should then run the manufacturing path from a background thread against a stubbed instrument that returns PASS, FAIL and TIME_OUT verdicts, and it must finish without InvalidOperationException. It should also check the following: one grid row per verdict, in order. A TIME_OUT row shows "---" for power and PER. The verdict cell colours match the verdict. LB_MFG_STAT ends on the final summary. BT_CONNECT comes back enabled.